The About dialog's OK button is still a plain Windows Forms button. It looks out of place next to the custom-drawn buttons used elsewhere in the application. I'd like it to match: a light grey face, navy text, a dark blue border, and an inner border that changes colour on hover and on focus. It should also stay pinned to the bottom-right corner if the dialog is resized. Clicking it must still close the dialog with an OK result. The small demo message box has the same plain button and should get the same treatment, so the two dialogs stay consistent.

Today the About form declares okButton as a System.Windows.Forms.Button and creates it in InitializeComponent. Its only settings are DialogResult.OK, its location, its name, a 75 by 23 size, a tab index and the text "OK". It has no anchor, so the button would stay where it is if the form grew. The file also opens with using directives for System, System.Drawing and System.Windows.Forms. The designer code already fully qualifies every type, so I can probably drop those directives, but I still need to check the rest of the file for any short names before I do.

I'll change the field type and the constructor call to BitmapButton.BitmapButton, using the full name instead of adding a using. That keeps the designer-style convention the file already follows. The control exposes its own appearance properties, so I'll set all of them explicitly the way the designer writes them out. That covers BackColor Gainsboro, ForeColor Navy, BorderColor DarkBlue, and the inner border colours for normal, focus and mouse-over. It also covers the image slots left null with StretchImage off, plus Padding 5, pressed-content offset on, focus rectangle on and the text drop shadow off. I'll anchor the button Bottom and Right. Location, Size, TabIndex, Text and DialogResult stay exactly as they are, so layout and tab order don't change.

The project needs a reference to the assembly that provides BitmapButton, which I should confirm. DemoBox gets the identical block at its own location and tab index. A test should open About, click or perform a click on okButton, and check that ShowDialog returns DialogResult.OK. That depends on BitmapButton honouring DialogResult the way Button does, probably through IButtonControl, which still needs a look. A second test should check that the button's Anchor is Bottom|Right.